When glass is chosen as the CTE material, the thermal scale factor comes out about ten times too large. For example, a glass part 10 degrees above its reference temperature gets a correction far beyond what real glass expands. The glass coefficient should fall in the normal range for glass, so that scale compensation for glass parts is believable. A test should guard this.

The scale calculator looks up each material's coefficient of thermal expansion in a table keyed by `Materials`. Glass is listed at 0.000044, while nearby materials such as Granite (0.000004) and Fiberglass (0.000007) are in the millionths. Glass expands roughly 1.8 (borosilicate) to 5 (plate) millionths per degree Fahrenheit, so 0.000044 is about ten times too big, probably a decimal slip. The right value is 0.0000044. The calculation code is probably fine, and adding a correction factor there would only hide the bad entry. So I fix the one table entry and leave the formula alone. Other entries may deserve a sanity check too, but I only change glass here.

To pin it down, I build a facade and add a Fake_Tracker instrument. I set its `CalculatorSetting` to glass with reference 68 and actual 78, then read `ScaleFactorDisplay` from a `ScaleCTEViewModel`. I assert that 1 minus the scale lies between 0.00001 and 0.00006. A range rather than an exact value tolerates the spread between glass types and any rounding in the formula. It also relies on a warmer part giving a scale below 1. With the old coefficient the deviation would be near 0.00044, far outside the range, so the test catches the bug.